The message severity enum that the IFC 2x3 to IFC 4 conversion code reports through, Messages.Type, spells its warning member in all caps as WARNING. That clashes with the usual .NET PascalCase naming and makes the code inconsistent with the rest of the codebase. We want the member to be called Messages.Type.Warning, and every place that raises a warning to use that name. This includes the material-property converters and the parsers. The text and timing of the warnings must not change. The project should build cleanly afterwards, with no caller still using the old spelling.

In this file, each custom converter for the Ifc2x3 material-property entities tries to attach its properties to a material. When it can't, it falls through to a Messages.Handle(Messages.Type.WARNING, ...) call. The message says the entity "does not connect properties to a material : skipping conversion." The converters are the mechanical, mechanical concrete, mechanical steel, thermal, hygroscopic and general material-properties ones. The steel converter also warns when the Relaxations attribute is corrupted and skips that attribute. Every one of these warnings names the severity as WARNING.

The cause is only naming. The enum member is spelled WARNING, which doesn't fit the PascalCase convention expected for enum members. The member itself is being renamed to Warning, so every reference to the old name stops compiling. That makes this file one of many call sites that have to follow. Other files reach the enum in two ways. Some write Messages.Type directly, as this file does. Others write Obtevia.Messages.Type, for example the IfcControllerType and IfcElectricDistributionPoint converters. The generated parsers also use it, such as those for IfcCompositeCurveSegment, IfcArbitraryOpenProfileDef and IfcGeneralMaterialProperties. I only change the member name at each site and leave the qualification style as it is.

One alternative is to keep WARNING as a second, obsolete member with the same value, so callers could move over gradually. I don't want that. Two names for one value make ToString and Enum.GetName ambiguous, and stale callers would keep compiling with only a warning, which defeats the point of a clean rename. A direct rename lets the compiler list every site that still needs changing. That is the most reliable way to be sure none are missed.

The message strings have to stay exactly as they are, including the entity names, ImportIO.ToIfcString(entity2x3.IfcId), and the odd spacing before the colons. Anything that matches on that text must keep working. Control flow also stays the same: each converter still returns early when it has properties to attach, and only reaches the warning otherwise. The one behavioural risk is that some code may print the severity through the enum's name. A log sink or message formatter would then show "Warning" instead of "WARNING". That path still needs a look, and if a test or tool depends on the upper-case label, it has to be updated knowingly.

Beyond this file, every other reference to Messages.Type.WARNING in the project has to move to Warning, including files I haven't opened yet, and the enum declaration itself has to change. A project-wide search for the old identifier after the edit should find nothing. A search for string literals "WARNING" used to parse or compare severities would catch any text-based dependency. It is probably also worth checking whether the other members of the enum are still all caps. If they are, they may need the same treatment, so the type is consistent.

A test should run one of these converters, for instance CustomConvertThermalMaterialProperties, on an entity that has no material association. It should assert that Messages.Handle receives exactly one message of type Messages.Type.Warning, with the unchanged text. A similar test should check that a parser reading a bad IfcCompositeCurveSegment attribute still reports a Warning and returns false for success. The build itself is the main guard that no caller still uses the old name.